The host's button command fails when several objects in the open scenes share a name, as the pause menu's bars and the battle's do. It acts only on the first object of that name, and if that object lacks the requested inspector button, the press fails. It should find the first object of that name that actually has the button.

Right now Button takes the first object from Engine.SceneObjects() whose name matches and searches only that object's components for a method carrying ButtonAttribute. With the pause menu and the battle both open, two objects can have the same name. Whichever comes first in the enumeration wins, so the lookup can land on the pause menu's bar and never reach the battle's, even though the battle's has the button. The fix is to collect every object with that name and walk all their components in order, pressing the first method that matches. Enumeration order still breaks ties, so if several same-named objects all have the button, the first one still wins. That limitation is worth stating in the doc comment.

The "no object" message should still appear only when no object at all has the name. When objects exist but none has the button, the code should fall through to the existing not-found path. A test should open the pause menu during a battle and press a battle-only button by its shared name.